The account performance chart renderer needs to build and behave the same against the updated shared chart code. Today it refers to the stored mouse event by a name the rest of the chart code no longer uses. It also needs helpers from the `DrawingHelpers` namespace, but importing that namespace makes the short names `Fonts` and `Utils` ambiguous. The hover label (date and value under the cursor), the rounded text labels, the dashed average and sell lines, and theme-change handling for the returns-down scale should all keep working exactly as they do now.

Today the renderer's `DrawBitmap` override calls the base drawing, then checks `_mouseEventArgs` against null. If there is a mouse position and `DiagramSeries` has entries, it converts the cursor X into a bar index through `mainWindow.PointsConverter.GetBarIndexByScreenX`. It appends the date only when the index falls in the range from 0 up to, but not including, `DiagramSeries.Count`. Otherwise it shows the no-date text. The surrounding chart code now keeps the last mouse event as `lastMouseEventArgs`, probably on the base renderer, so this reference has to follow that name. I still need to confirm where that field lives and that it is set on every mouse move, not only on clicks. If it isn't, the label would lag.

The other pressure is the new `using DrawingHelpers;`, which I need for code elsewhere in this file. My reading is that the namespace also exposes `Fonts` and `Utils`, which would collide with `Resources.Fonts` (pulled in by the static using) and with `TradingPlatform.PresentationLayer.Renderers.Chart.Utils`. I should check that before relying on it. One fix would be using-aliases at the top of the file. Another would be dropping the static import of `Resources`. I prefer to fully qualify the few call sites: `Fonts.UbuntuRegular8` in `DrawLabel`, `Utils.StringFormatCenterCenter`, and the two `Utils.ProcessPen` calls that build the dashed accent and sell pens. That keeps the meaning explicit exactly where it matters and leaves the rest of the file alone. It also means nobody has to guess later which `Utils` an unqualified call binds to.

`OnThemeChanged` currently calls `scaleReturnsDownSettings?.ThemeChanged(includeSubSettings: true)`. I'll pass `true` positionally so the call no longer depends on the parameter being named `includeSubSettings`. The null-conditional stays, so a renderer whose returns-down settings were never created still skips the call quietly.

For edge cases, the hover label must still be suppressed when there is no mouse event yet or the series is empty. Both guards stay in the condition with only the field name changed. A cursor left of the first bar or right of the last still produces an out-of-range index and shows the no-date text. `DrawLabel` keeps its 20-pixel text padding and the 4-pixel height trim, so the pill shape doesn't move. The `using` blocks still dispose both dashed pens and the sell brush, so resource handling is unchanged.

Elsewhere, the shared chart renderer is moving its horizontal scale creation behind `TimeRendererFactory`, then setting `Docking` and `Size` afterwards. That is part of the same broader reshuffle, and I don't need to touch it here beyond making sure this renderer still compiles against it. I should look for other files in this folder that use bare `Utils` or `Fonts` alongside `DrawingHelpers`, because they would hit the same ambiguity.

A test should hover over a bar in the middle of the series and assert the date text appears. It should also hover before the first bar and after the last, and confirm the no-date text. It should check that the dashed average and sell lines still render in the theme's accent and sell colours. Finally, it should switch themes and verify the returns-down scale settings pick up the new colours, including their sub-settings.